In the equipment move dialog, the local that holds the upper-cased direction text is called `str1`. The name says nothing about what it holds, which makes the parsing step harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the handler reads the distance as a double. It then takes `MoveDirect.GetPelretecText()`, converts it to a string, upper-cases it and stores it in `str1`. That value goes straight into `DirectionParse.ParseStringToVector`, and the result is cast to `GeVector3d`. The name `str1` only tells a reader that the value is a string, not that it is the direction typed by the user. Renaming it to `directionText` makes the flow from input, to parse, to `movement`, to `CurNormalDirection` readable at a glance. The same cleanup is going into the primitives code, where `obj2` and `num4` become `pointId` and `turnAngle`.

This is a pure rename. The variable is local, so the only references to update are its assignment and its single use in the parse call. Exception behaviour on non-numeric input stays the same, and the catch below still reports it. No new test is needed. Existing move tests, if there are any, should pass unchanged.